BlogService still claims to be IDisposable, but its explicit Dispose does nothing. Each operation already closes its own database connection because Mono's WCF does not release per-call instances promptly. The misleading interface and leftover wording should go so the class's contract matches its behaviour.

BlogService is a per-call WCF service. Every operation goes through the private Call<T> helper, or the Call(Action) wrapper around it, which runs the work and then closes the database connection. The doc comment on Call<T> explains why: Mono's WCF does not free each call's instance right after the reply. Meanwhile the class still implements IDisposable through an explicit, empty Dispose. The comment even says the host's release no longer does anything. So the interface promises cleanup that never happens, and a reader or a host could wrongly rely on it.

The simplest fix is to drop IDisposable from the class declaration and delete the empty Dispose. I'm not moving cleanup back into Dispose, since the Mono timing problem is the reason Call handles it. The part of the comment about the host's release also gets trimmed, because it only made sense next to the empty method. BaseService might implement IDisposable itself, which I still need to check. Otherwise the remaining check is that nothing casts BlogService to IDisposable. A useful test calls an operation and asserts the connection is closed afterward, with no dependence on disposal.